The Blow enemy's behaviour is tuned through numbers scattered inline across its methods: the projectile rotation speed, the follow-move arrival distance, how many flames a jump leaves for big and small Blows, trace scale range, flame ellipse shape, flame lifetime spread, shake durations and the small Blow's slide speed. Some locals also have vague names like `vector`, `vector2` and `num`. This makes tuning error-prone and the code hard to read. Please give these values meaningful names and tidy the locals and redundant casts, without changing how the enemy behaves in game.

Blow hard-codes its tuning values where they are used. Initialization passes -1080f as the rotation speed to both `spiralProjectiles.Init` and `circleProjectiles.Init`, and uses 0.3f times the x scale as the arrival distance for `m_FollowMove`. `CreateJumpTrace` starts 4 flame trails, or 7 when `isBigBlow`. `StartMoveTrace` scales traces by a random 0.7–1.4. The flame helper places flames on an ellipse of radius 0.95 times the x scale, squashed to 0.3 vertically, with a lifetime of `spreadLifeTime` plus or minus 5. `JumpShake` uses 0.3f or 0.1f, and the small Blow slides toward `smallBlowStartPosition` at 10 units per second.

The problem is readability and maintenance. The comments already explain what these numbers mean, so each number should carry its meaning in a name. The -1080f value shows the cost of leaving them inline: it appears twice, once for the spiral and once for the circle, and a designer changing one could easily miss the other. I want one `k_CircleProjectileRotationSpeed` used by both calls so they can't drift apart. The others become `k_ArrivedThreshold`, `k_SmallBlowJumpRemainFlameCount`, `k_BigBlowJumpRemainFlameCount`, `k_MoveTraceScaleMin`/`Max`, `k_FlameEmitterRadius`, `k_FlameEmitterYRate`, `k_FlameRemainRandomInterval`, the two shake-time constants and `k_SmallBlowStartExplosionSpeed`.

I'm using private constants rather than serialized inspector fields. The class already exposes many fields, such as `spiralProjectileInterval`, `jumpSpeed` and `spreadLifeTime`. But turning these into fields would change prefab serialization, and existing prefabs could pick up default values that differ from today's. Constants keep behaviour fixed and still give each value a home. Each constant needs a class-level declaration with exactly the current value: -1080f, 0.3f, 4, 7, 0.7f, 1.4f, 0.95f, 0.3f, 5f, 0.3f, 0.1f and 10f. Nothing outside this file needs to change.

While in these methods I'll rename the vague locals. `vector` becomes `flameOffset` in the flame helper and `randomTarget` in the random-target branch. `vector2` becomes `sideOffset`, and `num` becomes `flameCount`. I'll also drop casts that do nothing.

Each of those cleanups has to be checked so behaviour stays identical. `0.1f * (float)i` becomes `0.1f * i`, and the int is promoted to float either way, so the invoke delays are the same. `(double)UnityEngine.Random.value < 0.5` becomes `Random.value < 0.5f`, and since 0.5 is exactly representable as a float, the comparison can't flip. In the flame offset I remove the `* 1f` factor and the explicit `(Vector3)` cast. Multiplying by 1 is exact, so the offset is unchanged. Without the cast the code relies on an implicit conversion from whatever `Utils.RandomOnUnitCircle` returns. That is probably a Vector2, which Unity converts to a Vector3 with z = 0, the same result as the cast. I'll confirm the return type before relying on it. The lifetime range can still reach 0 or below at small `spreadLifeTime` values, and this refactor leaves that range exactly as it is.

Since this is meant to change nothing, verification is about equivalence. A play-mode or unit test should fix the follow-move arrival threshold at 0.3 times the local x scale (0.6 at scale 2). It should check 4 flame trails for a small Blow and 7 for a big one. It should show the spiral and circle projectiles get the same rotation speed, and the shake durations are 0.3 s for big and 0.1 s for small. It should also check that generated flame offsets stay within radius 0.95 times scale on x and 0.3 of that on y. Beyond tests, the project must still compile cleanly and the Blow fight should look unchanged in a quick playthrough.